The chat page no longer lines up with the chat controller, its states and the SDK helpers. It still reads old platform and controller flag names. It also lacks members the controller now expects: the input tip label, the two message item prefabs (one for my own messages, one for other players), the chat box and its top-bar objects, the private-chat input reference, and a way to close the fight view shown over the chat. Chat has to build and behave as before: open and close, world-condition hiding on platforms 61/62, and message creation.

Right now the page hides the world condition tips and panel when `SDKTools.currentPlatformState` is 61 or 62. `StaticChatCtrl.CouldSend` now checks `SDKTools.platformID` for its shorter cooldown, so the page should read the same name. The two checks must stay identical. The top click handler sets `ctrl.needOpen` or `ctrl.needNarrow` depending on `ctrl.couldSearch`. `ChatIdle` now leaves idle for fade-in on `!m_bChatBoxOnTheMainTop && m_bContinueFadeIn`, and for fade-out on `m_bChatBoxOnTheMainTop && m_bContinueFadeOut`. So the handler should branch on whether the box is on top and raise the matching flag. Keeping the same branch order keeps the same toggle: a lowered box asks to fade in, a raised one asks to fade out.

`ChatCtrl` and `ChatIdle` reach through the page for `label_tip`, `obj_mineItem`/`obj_playerItem` (chosen by comparing `sendPid` with the logged-in player id), and `inputRef.inpName`. They also call `HideBox()`. I will add those as public inspector fields on the page, plus the box, collider, to-the-top button and top arrow objects the fade states probably move or toggle. `HideBox` just delegates to `pVPView.Close()`, because the fight view is the only box drawn over the chat.

`ChatIdle`'s constructor now calls `HideBox()` right at startup, before any fight view has been opened. I need to check that `pVPView.Close()` tolerates closing a view that was never opened. I also need to check that every new field is wired on the prefab, or startup will throw. Tests should cover:
- the platform-61/62 branch hides the condition UI;
- a click on the top sets the fade-in flag when the box is lowered and the fade-out flag when it is raised;
- `HideBox` leaves the fight view closed.